The scene bootstrap code in Program re-finds objects it has just created by looking up their names with GameObject.Find, for example the Canvas and the SystemMessage object. It also keeps the player as a bare GameObject and calls GetComponent<Player>() again every time it touches the inventory. That makes setup fragile: it depends on name uniqueness and on the global scene state. It is also noisy and does repeated lookups. Setup should behave exactly as it does now, but it should work from direct references to the objects and components it builds.

Right now, in the "Coronavirus" branch, the setup creates a "Canvas" with New. It sets the rect on the RectTransform inline and then discards the reference. A few lines later it calls GameObject.Find("Canvas").transform to parent the button. The SystemMessage setup works the same way. It uses Add<Animator>("SystemMessage"), adds SystemMessage via gameObject.AddComponent, and then parents the Text with GameObject.Find("SystemMessage"). The main path stores the player as a GameObject returned by Body and calls GetComponent<Player>() again twice per item in the loop, for Inventory.Add and InventoryUI.Add, and once more for InventoryUI[0].Press().

The weakness is the name lookup. If another object with the same name exists, or an earlier scene left one behind, Find can return the wrong object. It also hides the fact that we already hold the object. The repeated GetComponent calls are harmless but clutter the loop.

My plan is to keep references. I hold the canvas RectTransform in a local and pass it straight into New as the parent. That probably works because New takes a Transform and a RectTransform is one. For the player, I call GetComponent<Player>() once at creation and type the local as Player. The later player.transform uses, such as the Scope parent, still resolve through the component. For SystemMessage, I create the object with New, passing both typeof(Animator) and typeof(SystemMessage), and grab the SystemMessage component. I then parent the Text under message.transform. That way the object still carries both components without the AddComponent detour. I prefer this over caching Find results, since Find is the thing I want gone.

Things to check: everything else in the setup that uses player must now take a Player rather than a GameObject. That includes anything passed into Body or used as a parent. Component order on SystemMessage shifts slightly, which should not matter. A test should build both scenes and assert the following. The button's parent is the created canvas. The Text "System" is a child of the object holding SystemMessage, and that object also has an Animator. The first inventory button gets pressed.